Several UI test suites (mall, team, items, players and probably more) each carry their own private copy of two chores. One starts a fresh device and creates the Netherlands team until the hub appears. The other checks whether a scene object exists and is active. The copies have drifted apart. They differ in whether a frame passes between picking the country and pressing Finish, and in what "ready" means before the test goes on. I want one shared, reliable way to do each, so every suite starts from the same settled state and a fix lands everywhere at once.

Today the mall tests define `startTeam` and `shows` for themselves. `startTeam` starts the device and presses country 5. It waits one frame, presses Finish, then waits until `UIMain.Visible && !UIWaitingHttp.Visible` and returns the `UIController`. `shows` looks up a path with `Scene.Lookup` and answers true only when the object exists and `activeInHierarchy`. The team, items and player suites each hold near-copies under other names: `NewTeam`/`Shown`, `created`/`active` and `newTeam`/`active`. The bodies are the same for the visibility check, but not for team creation.

Those creation differences are the real problem. `TeamTests.NewTeam` presses Finish without a frame in between and waits only for `UIMain.Visible`. `ItemsTests.created` waits a frame but also waits only for the hub. `PlayerTests.newTeam` skips the frame and waits for `UIMain.Visible && TeamManager.Team.Lv == 1`. Only the mall version waits for the pending HTTP indicator to close. A test that reads `TeamManager.Team.Money` or `Diamond` straight after creation, as the mall tests do, depends on the server's answer having arrived. So a weaker wait in one suite is a latent race that nobody sees until timing shifts.

I'll put two helpers on the shared `Game` harness, `Game.NewTeam(device)` and `Game.Shown(path)`, and call them from every suite. `NewTeam` should be the strictest of the existing versions combined. That means the frame between the country press and Finish, and a wait for the hub plus the HTTP indicator gone. It probably also needs the team level check, so the player tests lose nothing they relied on. It has to return the `UIController`, because the mall pack test keeps that controller to report a store purchase later. The other suites simply ignore the return value. I considered keeping per-suite helpers and only aligning their bodies. But the drift already shows that copies don't stay aligned, and `Game` already holds `Start`, `Press`, `Until` and `Label`, so it is the natural home.

`PlayerTests.newTeam` can't disappear entirely. It still sets `TeamManager.LanguageKind = 3` after creation, because only that table has the card hints. So it becomes a thin wrapper around `Game.NewTeam`, and its `hint()` switches to `Game.Shown("UI2D/UIHint")`. The mall suite's `open` and `buy` helpers stay as they are, since they are specific to the mall. Other test files that carry the same copies still need a look so they move over as well.

A few edge cases need care. `Shown` must keep returning false for a path that doesn't resolve at all, not throw. The mall refusal test asserts `Game.Shown("UIDialog")` is false, and the team tests check a detail panel after pressing a nonexistent country. The polling test replaces `TeamManager.Team` after creation and waits on `UIMessage`, so the stricter creation wait must still finish before that. Also, `TeamTests` itself drives country creation by hand in some tests, and that flow is deliberately left inline.

For verification, the existing suites are the main check. Every mall, team, items and player test should behave the same with the shared helpers. The mall tests would catch a creation wait that returns before money and diamonds are settled, because they compare against `TeamManager.MaxMoney()` and the server account. It would also be worth a small harness test. It should pin down that `Game.Shown` is false for a missing path and for an inactive object, and true for an active one.